The park party screen opens the devil select screen without stating whether the selection belongs to a connected (multiplayer) session. Picking devils for a park battle is a local, single-player choice. The park's devil select should always open and behave as a plain, non-connected selection.

Today the park party screen builds a BattleDevilSelect.Argument from the summon list, the slot position, a one-entry party, the selected unique id, the "devil_select_msg" text and model_.progress. It then moves to "BattleDevilSelect" with a Backable attribute. Nothing in that call says whether the selection happens in a connected session. Probably the Argument constructor now takes such a setting, and the park must not be treated as connected. The park party is a solo flow, so the right value here is simply false. I want it written as is_connect: false, a named argument, so the meaning is plain at the call site, instead of a bare positional bool after the trailing 0 or a reliance on some default.

The other callers of BattleDevilSelect.Argument still need a look, so that each one passes the value that fits its own flow. A test should go from Home into the park, tap a party slot and reach BattleDevilSelect. It should confirm that the selection stays local and that Back returns to the park party screen.